Reward calls use inconsistent, ad hoc factor names for the same event. A one-hit kill pays coins under EnemyHorse, Coin, KILL_BOTS_PUNCH or KillUnibrowRocke depending on the receiver. Kill experience is also split across many names. Rewards should be uniform and named by the event, so tuning stays predictable.

In HorseCartDamageReceiver, before the hit points are reduced, I check whether this hit is lethal (hitPoints <= damage1) and whether onlyForOnce is still unset. If so, it awards coins with CoinFactor.EnemyHorse. When the horse dies it grants ExperienceFactor.HorseDeadCatapult. Other receivers reward the same event, a lethal first hit, under other names: Coin, KILL_BOTS_PUNCH, KillUnibrowRocke. So the coin payout for a one-shot kill probably depends on which enum member a script happened to pick. I am moving all of them to one event-named factor, SingleShotKillBonus. Horse death experience becomes HorseKill, alongside SoldierKill for soldiers and HeadShotBonus for headshots.

I keep the conditions exactly as they are. onlyForOnce is still set on every hit, so a multi-hit kill still pays no coins. The int truncation and the alive guard also stay. The enum definitions in ScoreSinglePlayer need the new members, and their values need checking, because the removed members may have paid different amounts. A test should confirm that a lethal first hit awards SingleShotKillBonus exactly once and that horse death grants HorseKill once.